On a contract page, looking up a second serial keeps the first serial's price rows in the price-override list, so the picker can offer or apply the wrong amount. After any lookup, the override choices should hold only the current serial's prices.

The serial lookup in the view model fills Prices with one row per non-zero level, in the fixed order A, B, C, Retail, Min Price. It never empties the collection first, and its own comment admits that a second lookup appends to the first lookup's rows. When a user types one serial, then another, the override picker therefore shows both sets. Picking "Price A" can match the earlier serial's row, because that row comes first. I could de-duplicate by price level, but the rows belong to a single serial, so the simplest correct fix is to clear Prices before the levels are added. If the new serial has every level at zero, the list then ends up empty instead of showing stale rows, and I think that is right.

The existing W26001 test only ever does one lookup, so it cannot catch this. I'll make it look up YC10388 first, then K7001, then choose the duplicate-serial row and pick Price A. The test should pin the exact override amount, ¤1,949.00, and assert that ¤589.99, which is probably the first serial's price, is absent from the page. Submission should still succeed.